When seismic is on and a top-of-wall check runs on the upper stack, the seismic overturning result is wrong. The moment arms for the seismic forces are measured from the top layer's elevation and not within the stack, so they can come out negative. For a short stack of about 3.33 ft, the seismic overturning factor of safety then falls back to 100 when it should be below the static one. The seismic arms in a top-of-wall check should be measured within the stack, the same way the static arms are, so the reported seismic overturning factor is believable.

In this block the static arms for indices 9, 11 and 25 already branch on GlobalVar.CheckTopOfWall. In a top-of-wall check they come from WallStructure.Geometry.DesignHt. Otherwise they come from GradeTop.Y minus BottomBack.Y. The existing comment gives the reason: in a top-of-wall check GradeTop.Y is the stack height, but BottomBack.Y is the elevation of the top layer. The seismic arms further down, LenYC[12], LenYC[13], LenY[14] and LenYC[15], all still use GradeTop.Y minus BottomBack.Y with no branch. LenYC[16] uses SlopeInt.Y minus BottomBack.Y. In a stack check that subtracts an absolute elevation from values measured inside the stack. The arms come out small or negative, and the seismic overturning then falls back to 100.

My fix is to compute two heights once, just after the static branch. The first is a seismic height: DesignHt in a top-of-wall check, and GradeTop.Y minus BottomBack.Y otherwise. The second is a slope height: SlopeInt.Y with no offset in a top-of-wall check, and SlopeInt.Y minus BottomBack.Y otherwise. The four 0.5 and 0.6 fractions and the LenYC[16] arm then use these. I could repeat the ternary at each line, as the static block does with its if/else, but five copies of the same condition invite drift. Two locals keep the normal-wall results the same as today, because the non-top branch gives back the old expressions exactly. I will widen the existing comment to say the seismic arms are also measured within the stack, up to DesignHt and to SlopeInt.Y.

I am treating SlopeInt.Y as already relative to the stack in a top-of-wall check. That is why the slope height drops the BottomBack.Y offset and does not switch to DesignHt. I am leaving LenYC[17] as SlopeInt.Y, since it is already an absolute value in the stack frame. The LenXC terms still use GradeTop.Y / 2 against halfWidth. In a stack check GradeTop.Y is the stack height, so those look consistent, and I will not touch them here. Index 14 writes LenY, not LenYC, unlike its neighbours. It is unclear whether that is intended. I keep the field as it is and only change the height it uses.

The same mistake shows up elsewhere. The external-stability arm LenY[16], half the back soil height up to the slope intersection, also subtracts BottomBack.Y without checking CheckTopOfWall. It needs the same conditional offset, or the static and seismic sides will disagree for the same stack. Other places that take GradeTop.Y or SlopeInt.Y minus BottomBack.Y probably deserve a look as well.

For a test, I will take the NCMA 09 3rd Ed layout and turn seismic on with FKhext and FKhint at 0.15. I will move the top reinforcement origin down to row 5's block elevation so the stack is short, then run Routines.CheckTopOfWall. The test should first assert that TW_Height is 3.33 to two places. It should then assert that seisOFoS.Gr_Overturning lies between 0.1 and the static OFoS.Gr_Overturning. That range rules out the fallback value of 100 and also a collapse to zero.